The single-character token classes (hash, tilde, colon, reference mark, middle dot, exclamation, period) read their characters from numbered string-table getters such as GetString758 or GetString156. Nobody can tell which characters a token matches without chasing an opaque index. The tokens should instead draw on clearly named character sets shared with the lexer rule list and the numeric-literal rule, so the code is readable and the definitions stay consistent.

Each of these keyword token classes overrides the char indexer and returns a character from a numbered string-table entry. The lexer registration in App.Delegates passes the same numbered entries to TokenRule for SharpSymbolToken, WaveSymbolToken, ColonToken, AsteriskToken, DotToken, ExclamationToken and PeriodToken, and the numeric-literal rule uses GetString156 as its decimal separator. Because the token classes and the rule list each name the entries by number, a reader has to work out which indexer and which rule share a character set. Worse, someone could change one side and miss the other. The other files are moving to named members on CharacterTables, such as HashChars, TildeChars, ColonChars, ReferenceMarkNote, MiddleDot, ExclamationChars and PeriodChars, so the indexers should read from those same members.

I keep the fix to a direct one-for-one swap. Each indexer returns the character at the given index from the named table that replaces its old entry. Nothing else about the classes, including PhraseType, changes. The names must correspond to the entries they replace, or the tokens will quietly match different characters than their lexer rules. PeriodChars matters most, because the numeric-literal rule depends on it too. A test should check, for each token, that indexing gives the same characters as before, and that lexing a sample with these symbols and a decimal number produces the same token stream.